The text box Enter handler in the service mode unit code names its local variable "settineTextbox", which is a typo. It makes the handler harder to read and search. The variable should have a correctly spelled, consistently cased name. Behavior must stay exactly the same.

In textboxControl_Enter, the sender is cast to a TextBox and stored in a local called settineTextbox. That local then supplies the UnitSettingModel from its Tag, supplies the initial keyboard input text, and becomes activeControl so the keyboard's completion event knows which box to update. The name is misspelled and mixes casing ("Textbox" against the TextBox type). Anyone grepping for "setting" or reading the handler trips over it. I'll rename it to settingTextBox, which matches the type name's casing and what the variable holds.

The local is scoped to this one method, so the rename touches only its declaration and its three uses: the Tag cast, the InputTextBox.Text assignment and the activeControl assignment. No other file depends on it. The casts, the keyboardForm setup and the Start call stay as they are, so there is no behavior change to test. A build and a quick check that entering a setting field still opens the keyboard with the right title and text is enough.